The echo handling on the serial link assumes every transmitted byte is looped back. Each call drains at most one received byte. A byte that does not match the oldest expected echo is read and then thrown away. On a line that does not echo, real incoming data is lost, and expected echoes pile up without limit. Echoes should be stripped fully before a read. Genuine data must never be discarded, and the reader should stop waiting for echoes once the line shows it is not sending them.

Right now checkEcho uses a single `if (port.BytesToRead > 0)`, so each call reads at most one byte. If that byte equals `ECHO.Peek()` it is dequeued. Otherwise it sits in oneByteArray and is overwritten later, which loses it. The write path enqueues every written byte into ECHO. So on a non-echoing line the queue only grows, and every byte the peer sends gets compared to a stale echo and usually dropped. Since only one byte goes per call, several echoes waiting in the port are not all removed before the buffered read that follows checkEcho.

I want to turn the check into a loop that runs while ECHO is non-empty and bytes are available. That strips every pending echo in one call. On the first mismatch I clear ECHO entirely. A byte that is not an echo means the line is not looping bytes back, and keeping the queue would misclassify later data. The mismatched byte goes into inBuffer so getByte returns it. If the buffer has been consumed (`inBufferNext >= inBufferLength`) I reset both indices to zero first, and I only append when `inBufferLength < inBufferSize`. A full buffer still drops the byte, which I accept for now. Matching bytes are still thrown away, but only while echoes are still expected.

The comments on checkEcho, the write method and the read path need updating to match. A test should write bytes on a loopback line and confirm nothing echoed reaches getByte. It should also send unrelated data after writes on a non-echoing line, and confirm the first byte is delivered, ECHO empties, and later bytes are not dropped.